In the client's orders view model, the loop that builds each OrderView for the list keeps it in a local named just `s`. The name says nothing, and the following lines set the car image and the time left on it. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now each order `o` is wrapped in an `OrderView` held in `s`. It is added to `Orders`, and then its `CarImage` is set. With a photo, that image comes from a stream factory over `o.Car.Photo`. Without one, it falls back to the string "CarImage". When `BoosterArriveTime` is not `DateTime.MinValue`, `TimeLeft` is set from the difference to `DateTime.Now`. I am renaming `s` to `orderView` in its declaration and every use: the `Orders.Add` call, both `CarImage` assignments and the `TimeLeft` assignment.

Nothing else moves. The view is still added before its image and time are set, and the stream factory still closes over `o`, not the local, so the lambda captures nothing new. This goes with similar renames elsewhere (`DBT`, `A`, `obj`, `TimePicker2_DateChanged`) that clear out cryptic names in the client. A tiny rename needs no new test. The check is that the project still builds and that the orders list still shows the same images and time-left text.